When the server suggests a username during name entry, the name form ignores it, so the player sees an empty or stale field and has to type a name themselves. The form should fill in the suggested name whenever one arrives while it is active.

Right now the form's OnEnable subscribes to the submit-completion message, to "onPlayerRegistrated" and to "NET_MERGEFORM", and OnDisable unsubscribes those three. Nothing listens for a name suggestion from the network layer. SetUsername already exists on the form and probably fills the input field, so I can point a new string-typed "NET_NAME_SUGGEST" listener straight at it instead of writing a separate handler. The network side that sends the message still needs a look to confirm it passes a string payload. With Messenger, a mismatch in the generic parameter would most likely fail at broadcast time.

The removal in OnDisable has to match the add exactly, with the same type and the same method. Otherwise a disabled or destroyed form stays subscribed and a later suggestion hits a dead object. A test should check three things: broadcasting a suggestion while the form is enabled updates the username, broadcasting after disable does nothing, and enabling and disabling repeatedly does not stack handlers.